The archiver's automatic-backup startup breaks in three cases where it should carry on or fail quietly. A truncated or corrupt settings file aborts startup instead of leaving the default settings in place. Starting without directories writes an error log entry even though no log path is known yet. A read-only file is treated as though it were in use. Startup should tolerate all three and still run.

At present, settings are read through the DataContractJsonSerializer inside a try block, and that block catches only IOException. A half-written settings file, such as one that stops after `"RunAutomaticBackup":`, throws SerializationException. That exception falls to the outer catch, which logs and returns, so backups never start. I'll also catch SerializationException right beside the IOException catch. That leaves boRunAutoRevision and m_boTrackUser at their defaults, and the GitRevisionHandling and backup initialisation then runs as usual. I prefer this to widening the outer catch, because a bad settings file is not a startup failure. The outer catch logs through LogHelper unconditionally, but the finally block already skips its end entry when m_LogPath is empty. For consistency I'll guard the error entry with the same String.IsNullOrWhiteSpace(m_LogPath) check, so a start with null directories simply returns.

There is a separate problem in the file-lock probe. It opens files with FileAccess.ReadWrite, so a read-only file throws UnauthorizedAccessException, not IOException. That exception is probably not handled as "not locked" today. It isn't a lock, and the comment notes that the restore clears the attribute, so I'll catch it and do nothing. The tests should pin two things: a start with null directories returns cleanly, and a session with a broken Archiver.json still produces an "Autobackup" commit.